In GroupPayMentMonthController, the two service fields are called `_session` and `_session2`. Those names say nothing about what the fields hold: one is the group payment management service and the other is the order traveller management service. The sibling payment controllers use the same unclear naming. The fields should have names that state their role, so that the code reads clearly and is easier to maintain and review.

The controller keeps a `GroupPaymentManageService` in `_session` and an `OrderTravellManagerService` in `_session2`, and builds both in its constructor next to `resourceBalanceService`. The "session" names sound like a data session or an HTTP session, which these objects are not, and the suffix "2" hides which service is which. I am renaming them to `_groupPaymentService` and `_orderTravellerService`, following the same per-service pattern as `resourceBalanceService`. GroupPayBackController, GroupPayMentOrderController and GroupPayMentTeamController get the same names. In the team controller, `_teamsession` also becomes `_teamCheckService`.

This is a rename only. The types, construction and behaviour all stay the same. The risk is a missed reference. Both fields are private, so any use of `_session` or `_session2` in an action method further down this controller has to be updated too, and the compiler will catch any that I miss. I still need to search the file for those names, including inside comments or strings, where the compiler won't help. No new test is required. The build succeeding, and the existing month-payment actions behaving as before, is the check that matters.